The geometry library's point and curve relation names have changed, and the preprocessor's solid collection still filters on directional relations such as OnRightAndUp and OnLeftAndDown. Those relations say nothing about whether a point lies in a solid. A query for the solids at a point should return every solid that contains the point or has it on its boundary. This matters because downstream selection depends on that answer.

Right now the solid collection calls GetPointRelation on each item and adds the solid only when the result is one of four combined directional relations: OnRightAndUp, OnRightAndDown, OnLeftAndUp or OnLeftAndDown. The curve and surface collections are moving to the library's new vocabulary. Curves accept OnEdge and OnVertex. Surfaces accept Inside, OnVertex and OnEdge. The solid filter should use the same vocabulary. For a solid, the natural set is Inside plus the three boundary cases OnSurface, OnEdge and OnVertex.

I could rename the old directional members one-for-one, but that keeps a test that never asked about containment. The sibling collections already express membership as interior-or-boundary, so I'll follow them. Outside and Unknown stay excluded. The comment above the check still describes "combined two-direction relations" and probably needs rewording.

Tests should pin down five cases. A point strictly inside a solid is collected. Points on a face, on an edge and on a vertex are each collected. A point outside is left out.